An animated form whose close animation completes immediately is not left idle after it closes. It stays marked as animating, or the controller keeps reporting that an animation is running. Opening already behaves correctly, and closing should leave the form and the controller idle in the same way.

In the close path of the navigation code, an animated form with UseAnimation enabled calls Controller.AnimateCloseForm first and only then calls OnAnimCloseStart. If the animation finishes synchronously, the completion callback OnAnimCloseFinished fires before the start handler has run. The start handler then runs last and probably sets the closing state, plus the controller's Animating flag, with nothing left to clear them. The fix is to call OnAnimCloseStart before AnimateCloseForm, which is probably how the open path is already ordered. I'd rather fix the order than add guards inside the finish handler.

The existing test covers opening an AnimatedForm whose animation ends at once. I'll extend it to check that the form is idle after opening, then close it with FormOpenMethod.Clean and assert that AnimatingState is None and controller.Animating.Value is false. This pins down the synchronous-completion case for both directions, and the test name should change to say so.